In the dig site, the Dig and Cancel popups don't track the team member being controlled. When the dig starts, or when I switch to another member standing in Move, the Dig button isn't up. If I switch away from someone mid-dig, their Cancel button stays on screen for the new member. The popups should always reflect whoever is active, and switching back should work too. The expedition test should also cover a fresh team's real finds reaching the office timeline and the post-dig cutscene, not a save with every specimen forced complete.

Today SetCharacterUI in UIManager shows the dig popup only when the character passed in is already GameManager.instance.activeCharacter and stands in Move. It hides the cancel popup only in that same case. SetActiveCharacter calls SetCharacterUI before the new character becomes active and before it is put in Move. So on a switch the check sees "not the active character" and puts the dig popup away, and nothing brings it back once the switch completes. The cancel popup is never touched on a switch, which is why a working member's Cancel button follows the player to the next card.

I can't just drop the active-character check and evaluate the incoming character's state right away. At that moment its state is not yet what it will be once active. Reordering SetActiveCharacter would touch every caller of that path, which is more than this needs. Instead, when the character isn't active yet, I'll wait one frame in a coroutine, confirm it has become the active one, and then set both popups from its state. The rule itself goes into one helper. The dig popup is up exactly when the state is Move. The cancel popup, which the dig popup opens, stays only while the state is Select or Work, so a Move or any other state clears it.

There is one edge case. During a cutscene's tutorial the dig popup is brought up by a scripted walk, and I don't want a deferred coroutine raising it there. So the deferral only applies when the game stage is MainGameplay. In any other stage a switch to a not-yet-active character simply puts the dig popup away, as before. An active character in any stage goes straight through the helper. I also need to rewrite the summary comment, because the old one describes the broken behaviour.

The test scene setup has to become more faithful for the assertions to mean anything. The character-info HUD should have its name and occupation under a widget that SetCharacterInfo shows or hides, so I can assert that "label name:" is absent while the start panel, an activity or its popup is up. Panel_DigStart needs a full-screen backdrop with a collider, so the pointer counts as over the UI. A tile click made while the panel is up should then move nobody.

The expedition test currently patches every completeness to 100 so that a few finds are enough. I'd rather play a fresh save and collect enough real finds to fill each requirement: two plants, two rocks and five animals, with the Diictodon found twice. Doing that sends new specimens into Panel_FossilTimeline afterwards. There the instance is added to the grid before SetSpecimen runs, and a grid with a custom sort orders by the specimen on AddChild. The specimen therefore has to be set first. I'll give the Find helper an optional walk wait for the longer walks to far tiles.

The tests should pin down the following. With the start panel up, the HUD is hidden and a tile click leaves Ann at 0,0. After StartDig the name label and the Dig label are up, and the Dig label stays up after switching to Bram and to Amir. While Ann works, switching to card 2 removes Cancel and shows Dig. Switching back to Ann right away, and then waiting until her dig has finished, shows her find with no Cancel. The HUD stays hidden throughout the activity screens. The expedition ends on the office cutscene with its "Let's see what the Middle Permian gave us." line.